Callers reach the card manager through inconsistent method names. Adding a card, looking up a player card by name and getting the heal price each go by several names. Callers such as the first-attack tutorial should use one consistent set of card-manager calls, so the code reads the same everywhere and stays easy to maintain.

Right now this tutorial calls CardManager.AddCard to grant the donor card and GetShownCardWithName to find the SQUAD1 card. It calls GetHealPrice to work out how much to top up resources before the heal step. Other callers do the same jobs under other names. The tavern tutorial uses CreatePlayerCardAndAdd and GetPlayerCard. ProductItem uses GetPlayerCardByName. The squad screen uses GetRepairPrice. BlacksmithScreen uses the unclear ddk. There is no single vocabulary, so every reader has to work out which names are synonyms.

I am settling on AddCardToPlayer, GetPlayerCardWithName and GetHealingCost and moving every caller over. I am not keeping the old names as aliases, because aliases would leave the split in place. This is a rename only. The donor logic stays the same: donor holds the last card added, it is damaged if it is not already, and EnsureEnoughResources is still fed the heal price. The other callers have to change at the same time or the build breaks. A test should check that the tutorial still finds or grants SQUAD1 and tops up resources to the same price as before.